The billing screens no longer build against the updated shared UI helpers and grid API, because the splash helper, the grid's row accessors and the payment form's own processing method now go by different names. The payment posting form needs to compile and behave exactly as before. It should show the same locked wait screen. In allow-empty mode it should save the full list of loaded patients. On the normal path it should reset, process and lock the inputs in the same order. Users should notice no change in what gets posted.

In the payment posting form, every wait screen goes through SplashHelper.ShowSplash with the parent locked. This happens before the invoice opens, before SaveAllPayments on the allow-empty path, and before validation on the normal path. The allow-empty path builds its payment list from patients.GetAllItems(), while the normal path uses GetRows(). After ResetInputFields, the success branch awaits ProcessPaymentAsync. Those helper and accessor names are the ones that have moved.

I'm treating this as a mechanical follow-through rather than a redesign. Every ShowSplash call becomes ShowSplashForm with the same arguments: the same resource string, a null message, no cancel, and ParentFormState.Locked. The matching CloseSplash(true) calls stay where they are. GetAllItems becomes GetVisibleRows. That rename needs a careful check, because the allow-empty path is meant to save every loaded patient and not just the selected ones. The sibling invoice form makes the same swap while keeping its comment about "every loaded invoice", so GetVisibleRows is probably the new name for the same set, but I still want to confirm it applies no filter. ProcessPaymentAsync becomes LoadPaymentPatientsAsync. The comment still says the payment is processed at that step, so I need to verify that the renamed method really does the processing and does not only reload the grid.

The edge cases are the early return when no row ids exist, the validation failure that re-enables the button and closes the splash, and the allow-empty return that leaves inputs untouched. A test should pin three things. First, in allow-empty mode, posting.Payments holds every loaded row. Second, on the normal path, the sequence is reset, then process, then lock, with PostPayment set to true. Third, the splash is closed before the invoice dialog appears.